Using a station with nothing suitable in hand should take one item from nearby storage and put it in, the same way it already works for smelter fuel and the fireplace. Today the cooking station's food switch and the shield generator's fuel switch find a storage item but never actually add it to the station, and the shield generator has no way to choose a fuel when no item is offered. The smelter's ore switch also ignores storage unless the ore is carried or offered. Every station switch should pull exactly one item from storage and load it.

In the cooking prefix, after picking a resource with CookingResource, I call StartRefill with a room check of () => false and an add step that only runs OrdinaryMaterial on the item. Nothing is placed into a slot, and the room check always reports no room, so the refill cannot complete. The shield generator prefix has the same hollow room check and add step. Its fuel choice also dereferences item.m_shared in both predicates, so if item is null and any drawable fuel exists, the lookup throws rather than choosing a fuel.

I mean to give each station a small scope object that holds self, player, __instance and user (plus sw and item for the shield). It exposes HasRoom and an add method (AddItem for cooking, AddFuel for the shield), so the room check and the real insertion into the station live in one place with the state they need. I wrap the add in refillNative++ / refillNative-- inside a try/finally, as the smelter path already does. This is probably so that the station's own add logic does not re-enter our prefix, and so the counter is restored if the add throws. For the shield with no item, I prefer a fuel the player carries (HasRefillItem) and fall back to one in storage (CanRefill). When item is set, the existing two-pass name/quality match stays as it is. The smelter ore path gains a third fallback to an input that HasRefill says storage can supply. Without it, resource stays null there and StartRefill declines.

Edge cases are a full station, where HasRoom must say no so nothing is drawn, and a shield with no item and no fuel anywhere, where data ends up null and StartRefill should decline. A test should use each switch with an empty inventory and check three things: the interact returns false at once; after a few frames the chest holds one fewer item and the player none; and the station shows the added fuel, queued ore or cooking slot.